The setup helpers in this sample installer are harder to read than they need to be. Several places declare a variable as null on one line and then assign it on the next. Argument arrays are built into a throwaway local only to be passed once. The nested registry keys in the trace-switch add and remove routines are named o1 and o2, which says nothing about which key is which. I'd like these spots tidied so a reader can follow the registry and IIS calls at a glance, with no change to what the installer does or logs.

Right now the SQL detection routine declares `RegistryKey rk = null` and then assigns the result of opening the NetSDK Setup key on a separate line. `SqlStart` does the same with `sqlKey`. Both then test the key for null and take their existing branches, logging "SQL_Detect_Fail_0" in the first case or building the Binn path from the `SQLPath` value in the second. The null initializer does nothing because the very next statement overwrites it. I can fold each pair into one declaration with the initializer. Nothing reads the variable in between, so the null checks behave exactly as before.

In the IIS IP-security wrapper, `SetInfo` builds `object[] args` and assigns `{"IPSecurity", ipSecurity}` to it before calling `entry.Invoke("Put", args)`. The `GrantByDefault` setter does the same with `{value}` before `InvokeMember`. Each array is used exactly once. Writing the `new object[]` expression inline at the call matches how the very next line already passes `new object[] {}` to `SetInfo`, so the style becomes consistent within the method. The arrays are created fresh on every call either way, so no reuse or aliasing is lost.

The trace-switch registry routines open `SOFTWARE\Microsoft\.NETFramework` as `o1`, create the `Switches` subkey through `o2`, and delete it through `o1`. I'll rename them `frameworkKey` and `switchesKey`. I considered leaving the names and adding a comment, but a descriptive name costs nothing and carries through every `SetValue` line. The values written stay as they are: ABooleanSwitch 1, ATraceSwitch 4, TraceMethods 1, Arithmetic 4, all DWord. The `using` scopes stay the same too, so disposal order doesn't change.

For edge cases, I'm deliberately not changing behaviour. The comment in the remove routine notes that `DeleteSubKey` throws when `Switches` is missing, and that the method still returns true even though the exception is logged. This cleanup should not touch that, and neither the exception handling nor the return values change. Likewise, `OpenSubKey` on `.NETFramework` may return null, in which case `frameworkKey.CreateSubKey` throws exactly as `o1.CreateSubKey` did. That is outside a naming pass.

Other setup code follows the same null-then-assign pattern for the NetSDK key, both the detection routine and the one that starts the SQL instance, so I'll apply the same collapse there to keep the sources uniform. A helper module also has an unmanaged entry point whose parameter is named `p0`. Renaming it to `instanceName` fits the same goal. It's a parameter name on a method that takes a pointer, so callers binding by position are unaffected, though I'll probably check that nothing binds to it by name.

There is no new logic to test, so the tests should pin down that behaviour is unchanged. SQL detection should still log the fail message and return the same result when the Setup key is absent. The add routine should still create `Switches` with the four DWord values. The remove routine should still delete the subkey, and should still return true when the subkey is already gone. For the IIS wrapper, checking that `GrantByDefault` still reaches the underlying object through `SetProperty`, and that `SetInfo` still issues Put then SetInfo, would cover the inlined arrays. A clean build confirms the renames are complete.